Tapping Continue twice quickly during the first-run tutorial skips a page: the second tap lands on the next popup before the player has seen it. A fast double tap should advance the tutorial by only one page, so no tutorial step is skipped.

The start-game test helper currently steps through the tutorial with three Continue calls on PopupUI, each followed by a one-second wait, and that pacing hides the problem. My guess is that Continue closes whatever popup is current and opens the next one at once, so a second call in the same moment is applied to the new page, here probably TUTORIAL_GOOD_STUFF. Dimming or disabling the button would not be enough. The helper calls PopupUI.Continue directly, and a fast tap can arrive before any visual state updates. So the guard belongs inside Continue itself: while a page is appearing, or just after a Continue has been accepted, further calls are ignored.

The guard has to let go again. A later, deliberate Continue must still advance, and the last page must still start the game. In the helper I replace the first step with two Continue calls and no wait between them. After a one-second wait I check that TUTORIAL_GOOD_STUFF is on screen. Then come two more Continue calls, each with a wait, and the check that EndlessDodge.gameStarted is true. Together these prove that the double tap moved only one page and that nothing stays stuck afterwards. I still need to check any other code that shows popups through PopupUI, in case the guard changes how those popups behave.